Two commands crash or misbehave on unusual input. In the hatch boundary pick, pressing Escape or cancelling the point prompt still lets the code carry on with a bogus point. The cell-layout routine throws when no non-root cell rows exist. Both should stop quietly.

In the point-picking loop I call ed.GetPoint(ppo) and then go straight on to trace a boundary around the returned point. Nothing checks ppr.Status first. So if the user cancels, presses Escape, or gives a keyword or arbitrary text (AllowArbitraryInput is on), the code still uses ppr.Value as if a real point was picked. The simplest fix is to break out of the loop whenever the status is anything other than PromptStatus.OK. That treats cancel and other non-point input as "done picking", which fits how a loop like this is normally ended. If arbitrary input is meant to do something, that is probably handled somewhere else and still needs a look.

In the second method, childsDT.Select("not parrentid=0", "diag asc") can return an empty array. Reading firstLayerChildRows[0] then throws an IndexOutOfRange. An early return is the right answer because there are no child cells to lay out. Tests should check a cancelled prompt and an empty childsDT.